The headless level-completion check only reports whether the level-complete menu appears and which level is unlocked. It never exercises the star award. The run should trigger the stars display on the menu and report the stars saved for the finished level, so that regressions in star saving become visible.

Right now the program delivers OnTriggerEnter to the player with LevelEnd as the argument and runs the engine for 7 seconds. It then prints Constants.isLevelComplete and whether "LevelComplete(Clone)" exists, reloads UserPrefs, and prints currentLevel. Nothing ever invokes the stars logic. The LevelComplete prefab the scene registration hands out is probably an empty GameObject at the moment, so there is nothing to call. I'm registering "uGUIMenus/LevelComplete" as a prefab that carries a StarsManager. Then I'll keep the found menu in a local and, only when it isn't null, call SendMessage("ShowStars") on it. That avoids a null dereference when the menu fails to spawn.

After UserPrefs.Load I'll print UserPrefs.LevelsStars[level] next to the unlocked level. That assumes `level` is still in scope here and is a valid index into LevelsStars, which I still need to confirm. A test should pin down three things: the menu is shown, ShowStars persists a star count for that level, and the reload reads it back.